Several scripts, this game controller among them, still cast the result of Instantiate with "as GameObject" or "(GameObject)". The spawned enemy guards and the weapon and health drops are all cloned from GameObject prefabs, so those casts do nothing. They add noise and IDE warnings. Worse, the "as" form would quietly hand back null if a field's type ever changed, and the failure would only show up later as a NullReferenceException. The calls should be cleaned up. Guard spawning and the drops left by defeated enemies must behave exactly as they do now.

In the controller, the level setup loop runs over Levels[LevelNo].EnemyPostions. For each entry it instantiates Enemy at that entry's position and then copies the entry's rotation onto the clone. The drop logic switches on EnemyAttack.Enemy_Attack and picks an entry from Drop_Objs. It picks Drop_Objs[4] for a punch, and also when the stored "Weapon" PlayerPrefs value is already at or above the tier of the weapon used. Otherwise it picks the weapon's own drop: index 0 for the bat, 1 for the pistol, 2 for the rifle. The pistol drop is spawned with a 90-degree z rotation. Every one of these calls ends in "as GameObject", and every drop is then lifted 1 unit on y.

The casts are redundant because Unity's Instantiate is generic. When the original is a GameObject, the call already returns a GameObject, so the cast never changes anything. That only holds if Enemy and Drop_Objs are really declared as GameObject and GameObject[]. That is probably true, given how En and G are used right afterwards, but I still need to check the field declarations. If either one is typed as Object, removing the cast would stop the code compiling, so the compiler would catch it rather than anything failing at runtime. That is a plus over today's "as", which would have turned a type mismatch into a silent null.

I am going with dropping the casts entirely rather than rewriting every call as an explicit Instantiate<GameObject>. Type inference already selects the generic overload, and a bare call reads most cleanly. The overload that takes a position and a Quaternion.Euler rotation is the same generic method, so the pistol drop needs no special handling. Nothing else about the calls changes: not the positions, not the rotations, and not the follow-up steps on En, such as enabling Enemy_E and the NavMeshAgent. The same redundant casts show up in the other scripts too: the slider item, enemy and player bullets, and two "(GameObject)" casts in the player controller. I'll clean those up in the same pass so the style matches. I'll also remove two pointless ToString() calls on string literals in the props pickup.

There is no logic to unit-test here. The check that matters is that the project compiles, since that confirms the field types. After that, a quick play-through of a level should confirm that one guard spawns per EnemyPostions entry with the right rotation. It should also confirm that each kind of attack still leaves the expected drop, the pistol lies flat, and the drop for an already-owned weapon tier still falls back to Drop_Objs[4].